The driver for the Keithley 2400 source-meter misbehaves in two ways. First, on a PC whose regional settings use a comma as the decimal separator, numeric setpoints go to the instrument as text like "0.5" rendered with a comma instead, and the instrument rejects or misreads them. Second, in simulation mode, setting amplitudes or protection limits still tries to send SCPI commands, and reading the status register queries a device that isn't there. Numbers should always reach a real instrument with a decimal point, and simulation should never touch the bus.

Right now every numeric setter builds its SCPI command with plain string interpolation, such as `$":SOURce:VOLTage {value}"`. Interpolating a double uses the current culture, so under a culture like German, 0.5 becomes "0,5", which the instrument doesn't understand. This affects the source voltage and current amplitudes, the sense and source ranges, both compliance limits, and the source voltage protection limit. The range setters already put `Write` in the non-simulated branch. The amplitude and protection setters do not: they update `Simulator` and then fall through to `Write` unconditionally, so a simulated driver still emits commands. The `Status` getter also queries `*STB?` without checking `IsSimulated`.

For the culture fix I'm wrapping each interpolated command in `FormattableString.Invariant`. That keeps the interpolated strings readable and doesn't require formatting each value with an explicit `CultureInfo.InvariantCulture`. Changing `Thread.CurrentCulture` around the writes would also work, but it's fragile and has side effects for the caller. Doing it at each call site makes each command correct on its own terms. I'll cover all the setters in one pass, because they all share the same flaw.

For simulation, I'm moving the `Write` in the amplitude and protection setters into an `else` branch after the `Simulator` update, the same shape the range setters already use. For `Status`, I return `default(StatusRegister)` when simulated. That matches a healthy, idle instrument with no flags set. `ThrowIfNotConnected` still runs first, so a disconnected driver still throws.

The tests need to pin down both behaviours. One test drives a fake instrument under a comma-decimal culture, sets `VoltageAmplitude` to 0.5 and `ComplianceCurrent` to 0.0105, and asserts the sent commands contain ":SOURce:VOLTage 0.5" and ":SENSe:CURRent:PROTection 0.0105". The test helper that creates a connected driver has to accept an optional instrument so a test can inspect what was sent. The existing simulated-driver test should also check that `Status` comes back as the default register instead of failing. Separately, the view model should raise `InCompliance` when the output state changes, so the compliance indicator refreshes along with the monitor pane.